The screen controller has no handling for a sign-in (auth) screen, yet the state logic is expected to account for one: entering it should do no setup work, and leaving it should not persist the widget summary. This version has no sign-in state id, so every existing screen must behave exactly as it does today.

I am working in the method that sets up a state, the one with the pickedupContact, cm and enumPickupContacts locals. It sets the flag that makes leavingState persist the widget summary once per visit. A sign-in screen should skip all of that. I will give it a constant, STATE_AUTH, set to -1, because no state id uses that value. Then the new branch compiles but never fires.

At the top of that method I will return early when m_currentState is STATE_AUTH, before the persistence flag is touched. m_shouldPersistState then keeps whatever value it had, and leavingState does not persist that screen. In the later switch I will add STATE_AUTH to the existing group with STATE_IMAGE_ATTACHMENT, STATE_CAPTCHA and STATE_EMAIL_SETTINGS, so it gets the same treatment as those screens.

The main risk is the value -1. In another file, -1 is described as "no id", and that file uses int.MinValue instead. I need to check that m_currentState is never set to -1 as an initial or "no state" value. If it is, the early return would quietly skip setup.

A test should check two things. First, that no real state constant equals STATE_AUTH. Second, that entering an ordinary state still arms the widget-summary persistence exactly once per visit.